When a DtaFilePointer is opened from a DataItem that only holds a stored element name, for example a value read back through cfgGet, it opens that item's own node and not the element's data. It should open the named element's data, as opening the element directly does.

The DataItem constructor of DtaFilePointer passes CplNative.NodeOf(d) straight to CplNative.OpenFile. When the item is a directory node whose single entry is an Ename, which is probably what cfgGet hands back for a stored element reference, the pointer ends up on that wrapper node. The caller wants the element's data. The bar-parameter dialog likely depends on this: it reads PLANANG_DEF and the other values from the element's data.

I check whether the node is non-null, is a directory, and has exactly one item whose Value is an Ename. If so, I build a pointer through the existing Ename constructor with the same path and flag and take its m_pFilePtr. In every other case, including a null node, OpenFile runs on the node as before. I chose this over changing OpenFile or NodeOf, so that other callers keep their current behaviour. A test should open a bar, set PLANANG_DEF to 30, and confirm that the dialog's default comes out as π/6 radians.